Two private helpers in InlandSdkTools have misleading names. dtVal2Bcd suggests BCD encoding but actually turns milliseconds since 1970 into a DateTime. GetDateTime actually yields a Unix-seconds value. The names should say what the helpers do, so readers stop misreading the time-sync code.

The native bridge returns getStandardTime as milliseconds since 1970-01-01, and the result is passed through dtVal2Bcd into curdateTime. The name points to binary-coded decimal, but the helper builds a DateTime from the 1970 epoch plus the milliseconds, with Kind Unspecified per its own comment. GetDateTime goes the other way: it takes a DateTime and returns a ulong, which reads as seconds since the epoch. Renaming both to MillisecondsToDateTime and GetUnixSeconds makes the units and direction plain. I am only renaming them. Changing the Unspecified kind or the ulong return type would change behavior, and that is not the goal here.

Both methods are private, so the callers to update should be in this class. The getStandardTime assignment is one of them. I still need to search for any other use of GetDateTime or dtVal2Bcd, including reflection or string lookups. A test can pin that 86400000 ms still maps to 1970-01-02 00:00.